Several places in the client cast a value to int even though it is already an int. In this screen this happens where the expanded sequence limit is read. These casts are noise and can hide real type mismatches. They should go, and the behaviour must stay exactly the same.

In ExpandSlotScreen, both SetupTexts and the post-purchase handler call ItemTxClient.GetExpandedSequenceLimit(slotType) and wrap the result in an explicit (int) cast before storing it in an int local. The same pattern appears elsewhere: storageMaxCapcity.Value, playerRank.Data entries, StarRewardResult.Value and item.level. I am working on the understanding that these values are already typed as int, so each cast does nothing. This needs confirming for every site. If a return type were actually long, uint or float, dropping the cast would stop the build rather than change the value silently. That makes the compiler the main check here. I leave casts that still do real work alone, such as (int)item.itemDef_id and the casts used to build array indices.

There is no runtime change, so nothing new needs testing. A test that already covers the expansion limit shown in SetupTexts and the count reported after a purchase should still pass. The same goes for the star-reward sort order, where higher Values must still come first.